The mouse-click handler that records a point copies the click position into two throwaway local variables before using them. That makes a short method noisier than it needs to be. Tidy it so the recorded point reads directly from the click event. Stored coordinates and color must not change.

OnMouseClick declares x and y and assigns them from e.X and e.Y. It picks a color from the mouse button, then adds a point of x divided by Width, y divided by Height, and the color to points. The locals are only read once, in that single normalization. They add four lines without clarifying anything, and they make the reader check that nothing modifies them between assignment and use. I'll read e.X and e.Y inline in the points.Add call and drop the declarations.

The double casts on the coordinates stay, so the division is still floating point and not integer. The comment's example, a click at 360,240 on a 720x480 canvas stored as 0.5,0.5, still holds. The color selection and the parent redraw after the add are untouched. A quick check would be that a left click at a known position adds the same normalized pair with color 0 as before.